Clicking through the game's menus never changes the music. Choosing a mode or pressing BACK should bring up the menu track, and picking a map should start a random in-game track. Without this, the music manager's tracks only play when code calls them directly.

The scene builder creates every menu button, but the music manager's playMenu and playRandom are not hooked to any of them. I'll give the eight MAP buttons playRandom as their click action, next to their "mapSelect" tag. The tag probably still drives the game manager's submit handling. Mode and back buttons are spread across several menus, and some are built inside BuildOptions. Passing playMenu into each Btn call would scatter the change. So after BuildOptions returns, I'll walk the canvas's buttons with inactive ones included, since most menus start hidden. I'll add playMenu to any button tagged "mode" or named "back". Doing it last catches the options menu's back buttons too.

The music test should drive this through real submits rather than calling the manager directly. Submitting the first mode button should give the menu clip. Going through mode, the red and blue choices, and map 1 should start a clip whose name begins with "track". The manager should still survive a level reload alone. The map's submit handler probably hides its menu at once, so the test host has to run onClick even when the button is no longer active.